Opening a saved project that has a parapet shows the wrong roof type in the size category infos. The infos show the category's default instead of the saved "with parapet" roof. Users reopening a project should see the roof type they actually saved.

Today `LoadBuilding` calls `SizeCategory.Instance._SelectSizeCategory` first. That selection notifies its listeners. `BuildingShapeAndDimensions` sets `Parapet` from the category's `parapetType`, and the size category infos probably read the roof type from that same state. Only at the end of `LoadBuilding` does `rBuilding.Parapet` get the saved value. The building ends up right, but the infos have already shown the default roof type.

I could refresh the infos after loading, but that ties the storage code to a display detail. Instead I'll give `BuildingShapeAndDimensions` a way to select the category together with a parapet value. It holds that value in a nullable field only during the selection, and the handler prefers it over the category default. Resetting the field to null afterwards keeps normal user selections on their defaults.

The test should cover the full path. Pick M1 and set `Parapet`. Leave through Project, which probably saves. Reopen Shed and go Next. Then assert the RoofType text reads "double pitch roof with parapet" and that `GutterParapetCap` exists.